When a CP2 unit's microphones and outputs are placed in a room, copying a gate or delay block from one channel to another fails. The set command carries the block's unit (device) address, and the configuration does not resolve that address for writing, even though reading by the same address works. Settings sync between placed channels should succeed, and the target block should keep its own address.

Right now the configuration's GetLocalObject falls back to a device-address lookup over DmsChannels, VirturalReferences, Microphones, Outputs and Faders. SetLocalObject has no such fallback. It only follows the path prefix rule and takes an exact match only when obj is a CConfig. So a CSetValueObjectCmd aimed at a placed microphone's gate, addressed by its unit LocationID, probably finds nothing and returns false. The fix is a protected SetObjectByDeviceAddress that mirrors the get path. It requires a non-empty IDNode and tries each collection's SetLocalObject in turn. It runs only when the normal path returns false (bRet ||), so existing path-based writes behave as before. The other configuration override that returns retVal needs the same fallback.

Microphone, output and fader SetLocalObject also need to treat their RoomLocationID as an alias for LocationID. This keeps the path matching consistent whichever address arrives. Edge cases: an empty room address must not match, and an empty IDNode must not match everything. The test should place two mics and two outputs in a room, sync gate hold and delay time between them, and assert NoError, the copied values, and an unchanged target gate address.